Two things need fixing here. First, the overview rendering path creates an off-screen bitmap on every draw and never releases it. Over time this leaks GDI resources. Second, copying a TallelixSensorData object drops its metadata, so the copy is incomplete. A copy should carry the same metadata as the original, and the rendering path should stop leaking bitmaps.

In the render routine I create a Bitmap sized W0 by H0, wrap only its Graphics in a using block, and then call DrawImage onto g. The bitmap itself is never disposed, so every draw leaks a GDI bitmap handle until the finalizer happens to run. I'll put the bitmap in its own using block. The nested Graphics using and the DrawImage call both go inside it, so the image is still valid when it is drawn and is released right after. The Graphics has to be disposed before DrawImage so that all rendering is flushed to the bitmap first.

The TallelixSensorData copy constructor copies m_sensorData but deliberately skips m_metaData, following a comment that says copies behave like the mass case. That comment no longer matches what we want, so I'll copy m_metaData too and rewrite the comment. It is a reference copy, so the two objects share the metadata. That is probably fine if metadata is treated as read-only, but that still needs a check. A test should copy an instance and assert that the copy's metadata equals the source's.